Clearing the twelfth map saves "OverMap" as 12. Going back to the map screen after that probably fails, because the unlock loop in MapController's Start indexes one past the last map. A player who finishes map 12 should return to a working map screen with all twelve maps unlocked. The map screen should still be usable afterwards.

MapController.Start runs an inclusive loop from 0 to PlayerPrefs.GetInt("OverMap"), setting each map's sprite to half alpha and marking isMap[i]. The doc comment already says "OverMap" must stay below 12 and below map.Length. Clearing map 12 probably writes 12, so the loop reaches map[12] and isMap[12], past the end of both. I could clamp the saved value where map 12 is cleared, but that would hide the fact that map 12 was beaten. I'd rather make the loop itself stop at the last map by also requiring i < map.Length. Then "OverMap" of 12 simply unlocks all twelve, and I update the comment to say so.

The test should save "OverMap" as 11, enter Map12 and check its background and coconut sprites. It then clears the map by shooting and confirms we land back on "Map" with the pref at 12, all twelve maps unlocked, and no "Exception" in the output. After that, clicking Map must still start a normal game with enemies and no throwers. I pull the unlocked-count expression into a small helper, since it is now used twice.